The drawing-context class used in HTML export and by the component command and property code has an unclear name, zzhZ, that says nothing about its role. It does two jobs. It is the device-context object passed into the label HTML builders, and it holds static helpers for colour strings and font heights. The opaque name makes the export code and the colour getters and setters hard to read. The class should get a meaningful name that fits the project's OZ-prefixed types, with every caller updated. Output and behaviour must stay exactly the same.

In this HTML writer the class zzhZ is used in two ways. It is a static utility: zzhZ.RGBFromString turns the paragraph style's colour fields (xtucQ, xpucQ) into integers that zyuZ.GetRValue, GetGValue and GetBValue split into hex for the CSS. zzhZ.RGBToString turns fill and text colours back into strings for textColor and fClr, and zzhZ.RGBToString(0) is the fallback. zzhZ.CalFontHeight supplies the line-height in points, with x4tbQ added when the stretch mode xOMcQ is 1 or 6. The class is also a type: in the footer branch the object xo is cast to zzhZ before it is passed to zrrZ.makeBody_Content.

Nothing here is broken at runtime. The trouble is readability. Someone reading the footer code or the colour-conversion calls cannot tell from zzhZ that it is the device context the label renderers draw through. Its neighbours, such as OZPage and OZCViewerOptAll, have descriptive OZ-prefixed names. I want to rename the class itself to OZCDC and update every reference, so one name carries both roles.

I considered lighter options the code seems to allow. A per-file using alias would leave the class's real name unchanged and would have to be repeated in every file. A thin wrapper or subclass named OZCDC would not help the cast of xo, because the object would still be a zzhZ at runtime. The wrapper would also duplicate the static helpers. A straight rename is the only way to make the type name, the static calls and the cast agree. It is mechanical, and behaviour cannot drift.

The rename reaches beyond this file. The label HTML builder declares makeHtml_Label and both makeBody_Content overloads with a zzhZ pDC parameter, and those declarations must change together with the cast here. If they don't, the footer call no longer matches a signature. The two-overload pattern stays the same: the shorter one forwards to the longer one, passing null as OZCViewerOptAll. Its CalFontHeight line-height calculations, with getWrapSpace added for stretch 1 or 6, also move to the new name. The OZCOneCmd colour getters and setters use RGBToString and RGBFromString for fill and for each border side. SetBorderColor parses once and applies the value to all four sides. Those calls need the new name too, as do the oval command class's fill and line colour accessors and the undo attribute strings in ShapeProp. Other files probably reference the class as well. I will search the whole project for zzhZ, including the class declaration and any partial or nested definitions, and leave no stale reference.

One thing I will not touch in this pass is the zyuZ helpers: RGB, GetRValue and the others, plus CMD_Check_String. They keep their current names, so this change stays limited to the device-context class. I also need to confirm that the new name does not collide with an existing type or namespace member anywhere the files are compiled together. If it did, the compiler might resolve the static calls to something else.

The main check is that the project builds with no remaining references to the old name. Beyond that, a test should lock down that the output is unchanged. Converting a colour string and back through RGBFromString and RGBToString should give the same value as before. The generated CSS for a paragraph style should produce the same color, background, border and line-height text for stretch modes 1 and 6 and for other modes. An exported footer label should produce the same HTML body content. The colour getters on a component should return the same strings after a set.